Several scripts use variable names that describe their contents wrongly. In the emote receiver, the field called emotePref holds the instantiated emote object, not the prefab, and it sits right beside a local that does hold the prefab. Across the multiplayer and dice code other names mislead in the same way, such as a list of positions called dicePosition and a flag called hasThreeOfEachKind. This makes the code easy to misread. Rename these so each name matches what it holds, with no change in behaviour.

In EmoteReceiver, the Awake-style setup loads "emotes/EmotePrefab" into a local named emotePrefab. It instantiates that prefab and stores the result in a field named emotePref. The field is then parented, positioned at local (0, 100, 0), scaled, and given RotateDice and FadeIn components. OnEnable rescales it when NetworkConnectionController.enabled is true. The show method parses the sprite index from the name, assigns the sprite to its Image and activates it. The problem is only naming: "Pref" suggests the prefab asset, but the field is the live instance, and it sits right beside a local that really is the prefab.

I'm renaming the field to emote, since it is the single emote object this receiver shows. I'll rename rather than restructure, because the behaviour is fine. The field is private, so the rename is local to this class. I still need to check that no scene or serialized data refers to it by name. As a non-serialized private field, it probably isn't referenced that way. The parse comment stays accurate, because the index logic is untouched.

The same pass fixes the other misleading names. In EmotesController, o becomes emote and emoteController becomes sendEmote. DicePositionReplay gets dicePositions and die. The invitation handler's parameter becomes invitations. Game's full-house check uses hasThreeOfAKind. The dice message uses allPositions and messageID. In Die, the field becomes rollingDie, which needs this. in setGameInstance to avoid shadowing the parameter. No test should change outcome. Building the project and running an emote display plus a networked dice replay should behave exactly as before.